A page in a subfolder that embeds a report in an iframe should link to the reports folder the same way whether the site runs at the web root or under a nested virtual path such as /apps/reporting. The link must point at ../reports/r.htm in both cases. Today we cannot count on that.

The existing test already renders a page and checks that the default report lands in the site's bin folder with an .xls extension. It never checks the iframe link, and it never hosts the same folder under more than one virtual path. The link is probably worked out from the request or application path. If so, the root case ("/", with its trailing slash) and a nested case ("/apps/reporting", without one) can easily come out one level apart, or with a doubled or missing slash. The page at sub/Kit.aspx should still get src="../reports/r.htm" either way.

I want the relative link to depend only on where the page sits inside the application, not on where the application is mounted. So I'll fix that path handling and not special-case root. In the same area, EQKit.ChangeSubfix should stop turning a bare file name into a path that starts with "\". The Spreadsheet OWC.htm name should then go through ChangeSubfix instead of building its own directory join. The test should host the site twice with ApplicationHost.CreateApplicationHost, once at "/" and once at "/apps/reporting". Each time it processes sub/Kit.aspx and asserts the exact iframe src.